Two report figures are wrong. In the roll-wise stock report, a roll's inward total respects the chosen date range and year, but its outward total (and, for the outward-side rows, the inward total) counts every movement ever recorded. Balances come out wrong whenever movements fall outside the period. Both totals should cover the same period and year.

Separately, when a balance's credit/debit side is decided by comparing the credit and debit amounts, negative amounts can put it on the wrong side. The larger amount in magnitude should decide.

The stock query is a union of two halves. The first half takes an inward subquery with item names, grouped by S_ItemId and S_RollNo, and left-joins an outward subquery. The second half right-joins an inward subquery onto an outward subquery that carries the names. The item, group, roll and date filters are only applied to the subquery that supplies the names. The comment says so: the opposite-direction subquery sums over all years and dates. So an outward total on a roll can include movements from last year, or from after the end date, while its inward total is limited to the period.

The join on item and roll already restricts the opposite side to the right rolls, so I don't need to repeat the item, group and roll filters there. What is missing is the time filter. I'll add to both opposite-direction subqueries the same date clause, date(S_Date) between @StrDate and @EndDate, when both StrDate and EndDate are non-empty. When the whole range lies inside LorraTor.Company.FromDate and ToDate, I'll also add S_Year = @Year, so a range inside the company's year is read from that year's rows only. A range that spans years falls back to the date filter alone, which is the sensible reading. I'll rewrite the comment to say that both subqueries now take the year and date filters.

The parameter block currently binds only @StrDate and @EndDate. @Year has to be bound with objCmp.CurrentYear under exactly the same condition that emits the clause. Otherwise MySQL either sees an unbound parameter or gets a spare one. I'm repeating the FromDate/ToDate comparison rather than computing it once, to match the existing style. The cost is that the three copies must stay identical, so I'll check them against each other. I also still need to check how the name-carrying subqueries filter the year. @Year isn't bound today, so they probably don't use it, and the two sides should agree. Convert.ToDateTime throws on a malformed date string. That risk exists already wherever these strings are parsed, and the empty-string guard runs first.

The other fix is in the branch that picks a side when Op is still empty. The comment around it mentions the case where both sides are zero. The code sets Op to "C" when CB > DB. If either amount can be negative, that signed comparison can pick the side with the smaller magnitude. Comparing Math.Abs(CB) with Math.Abs(DB) makes the larger magnitude decide. Equal amounts, including both zero, still fall to the else branch exactly as before. I'm not changing how the amounts themselves are signed, only the comparison.

Edge cases for the stock report: a roll with outward movement only in a prior year should now show no outward inside the period. A roll with outward only, in the right-join half, should show inward limited to the period too. An empty date range should produce exactly the old query. The union still removes duplicate rows where a roll has both inward and outward, as before.

Tests should pin down several things. With movements on both sides of the period boundary, inward and outward for a roll count only the in-period rows, in both halves of the union. A range inside the company year binds @Year and emits the year clause, while a range crossing the year boundary omits both. Empty dates leave the query and parameters unchanged. For the balance side, a negative credit with a larger magnitude than the debit yields "C", and equal amounts behave as they did before.